When a table's sheet or alternate sheet is swapped out, its text-search request is never actually unhooked. Every time the sheet is reassigned, another subscription piles up, so one search request can trigger the search several times, and discarded sheets stay referenced. Detaching must really remove the handler, so each sheet drives text search exactly once. Separately, when a parent table's page opens, its child worksheets should start out tied to the parent record the page is showing, not set up with no record context.

The setters for __sheet and __altSheet detach every request event from the old sheet and attach it to the new one. Most of these use method groups such as _sheet__RequestCopyRecord, and those remove cleanly. _RequestTextSearch is the exception. Both subscribe and unsubscribe use an inline lambda, `e => { _sheet__RequestTextSearch(); }`. Each lambda expression produces a new delegate, so the `-=` looks for a delegate that was never added and removes nothing. Each reassignment leaves one more text-search subscription on the sheet. An old sheet also keeps a delegate pointing back to this object, and that probably keeps both alive longer than intended.

I could store the lambda in a field and add and remove that same instance. Converting the handler into a method group is simpler, though, and it matches every other line in these blocks. For that to compile, _sheet__RequestTextSearch has to match the event's delegate signature and accept the argument the lambda currently throws away. That signature change sits with the handler's definition, so I need to check that every other caller of _sheet__RequestTextSearch passes the argument too. The handler will now receive the event argument. I should make sure it ignores it or uses it correctly, so that search behaves the same as it does now.

In the page-opening path, when _isParentTable is true, InitChildSheets is called with no arguments. The child worksheets then have to work out the parent record by themselves, or they come up unfiltered. Passing _lastRecordKey, which is probably the key of the record the page is showing, lets them start filtered to that parent. InitChildSheets needs a matching parameter, and I need to decide what it does when the key is empty, such as on a new or blank record. In that case it should probably show empty children rather than every row.

Tests should cover three things. First, assign a sheet, reassign it twice, raise _RequestTextSearch once on the current sheet, and check that the search runs exactly once. Second, raise the event on the detached sheet and check that nothing happens. The same two checks apply to __altSheet. Third, open a parent-table page on a known record and check that the child sheets are initialized with that record's key.